The G-code export page builds its start, layer and end G-code editors through a factory method whose name is unreadable, so nobody can tell at the call site what kind of control it returns. I want these call sites to read clearly, matching the descriptive names used for the other control factories, without changing behaviour.

In GCodeExportPage, the three editors startGCodeBox, layerGCodeBox and endGCodeBox each come from the same opaque method on AppStartup.Controls. Each call gets its own keyword array through keywords.ToArray(), built from GcodeTemplate.ReservedNames plus extraKeywords. The method's meaning is unclear from its name, and readers have to dig elsewhere to learn it produces a string-list editor. Sibling factories are getting descriptive names at the same time, such as CreatePropertyGrid and CreateProgressSpacer. So the plan is to name this one CreateStringListBox and update these call sites.

This is a rename and nothing more. The arguments stay as they are, including the fresh array per editor, so no two editors share one keyword array. The layout ratios that follow stay as they are too. The declaration on the controls factory must change in step, and any other callers of the old name probably need updating as well. A test only needs to confirm that the project builds and that each editor still gets its own keyword array.